The Type1 font program parser in the PCL renderer stores its core parsing state in fields whose names do not match what they hold. The field holding the font matrix is called pathSet, the lenIV value is currentName, the subroutine table is activeNode, the charstring table is nextUrl, and the encoding records are previousUrl. This makes the Type1 decryption and glyph lookup code hard to read and easy to get wrong. These fields should carry names that describe their contents. Behaviour must stay exactly the same.

Type1FontProgram parses a Type1 font. It reads /FontMatrix into a PdfMatrix and uses its M11 entry to compute outputPosition, the units per em. It parses the lenIV value, which defaults to 4 and is passed as the last argument to Decrypt for every subroutine and charstring. It fills a Dictionary<int, byte[]> of decrypted subroutines keyed by segment number and a Dictionary<string, byte[]> of decrypted charstrings keyed by glyph name. It also builds a one-element EncodingRecord array (platform 3, encoding 1, MicrosoftUnicode) and exposes it through a property getter. All of this sits in fields named pathSet, currentName, activeNode, nextUrl and previousUrl. Those names say nothing about what the fields hold, and currentName is actively misleading because it is an integer count of leading random bytes, not a name.

The need is purely for readability. Anyone tracing why a glyph fails to render has to work out that nextUrl is the charstring table and that currentName is lenIV before they can follow Decrypt(…, 4330, currentName). I want to rename exactly these five fields to fontMatrix, lenIV, subroutines, charStrings and encodingRecords. Those names match Type1 terminology, and two of them echo the parsing code's own local names, sData and cData, and its charstring length variables.

I am limiting the change to fields whose meaning is clear from how they are used. Other odd names remain, such as rootSession (a scratch byte buffer), messagePosition, previousColor, lastVariable, and the parameter names activeValues and lastUri. I could rename them too. But some of their roles are less obvious, and widening the change raises the risk of a mistaken rename. A field rename also beats adding comments next to the bad names, because every use site then reads correctly on its own.

Every read and write has to be updated. That covers the constructor initialisations, the encoding-records property getter, the charstring lookup via TryGetValue, GetSubroutine, and the GlyphCount assignment. It also covers the null check and the M11 use for outputPosition, the FontMatrix assignment when at least six values are parsed, and the int.TryParse that writes lenIV through an out argument. Finally it covers the two Decrypt calls with their dictionary stores. The out argument is worth a check: it must now name lenIV so that a parsed /lenIV still overrides the default of 4. The fields are private, so no other file should reference them, but I would still confirm that nothing reaches them by reflection.

One edge case stays exactly as it is. fontMatrix is created in the constructor and is only replaced by a new matrix when six values are found, so the null branch that sets outputPosition to 1000 probably never fires. Renaming does not touch that. Likewise, when int.TryParse fails it writes 0 into lenIV, the same as it did into currentName. I am deliberately leaving both behaviours alone.

Since behaviour should not change, the useful test is a regression check. Load a Type1 font and assert that GlyphCount, the unitsPerEm-style outputPosition and the encoding record are unchanged. Assert that GetSubroutine and the charstring lookup return the same decrypted bytes. Ideally the test fonts include one that declares a non-default lenIV, so the value flowing into Decrypt is actually exercised.